In the work order filter screens, the multi-select pickers have a problem. If a user turns every switch off in a list and taps Apply, the field still shows the old selection. Its hidden value string also keeps the old IDs. This affects division, project, project status, project version, and resource first and last name. So a user who wants to drop a filter can't do it by deselecting everything. The only way out is the separate clear action. Applying an empty selection should leave both the display text and the value empty, so what the screen shows matches what will be sent.

Right now `ApplyMultipleSelectionCommand` looks at `commonSelection` to find out which list was opened last. For each list type the guard is the same: the list is non-null and non-empty. The command then collects the names and values of items whose switch is on. Only if something was selected does it join them with commas and write them to the pair of properties, for example `DivisionName`/`DivisionValue` or `ProjectName`/`ProjectNameValue`. When no items are selected, nothing is written. The comment above the command even describes that: earlier values are kept. So the stale text comes from the missing branch itself, not from some later overwrite.

The fix I want is to add the opposite case to each of the six blocks. When no selected items remain, I set both the name and the value to `string.Empty`. I considered calling the existing clear command instead. But that would reset more than the open field, and it might also touch the switches. Writing empty strings keeps the change limited to the one list that was applied, and it mirrors the existing success path. The switches stay as the user left them, all off, which is exactly the state we're writing. The resource first-name block has a comment saying the switches are not touched. Clearing doesn't change that either. Apply still goes on to the code after the blocks whatever happens, and I leave that flow unchanged.

There are edge cases. If the list is null or empty, the outer guard still skips the block, so the field keeps its previous text. I think that's right, because the user had nothing to deselect. Some properties have setters that react to text, and one elsewhere unselects items when the text is set to empty. So I need to check whether setting `ResourceFirstName` or the others to empty fires side effects in their setters. Since all switches are already off, this is probably harmless.

The same keep-old-text pattern exists in the other filter view models. These include the status/service-provider/resource apply, the rebate ID and plan apply, the request status and manager type apply, and a doc status handler. They should get the same treatment so every picker behaves the same way. Their comments, which currently promise the old text is kept, need to be rewritten, and so does the comment here.

A test should open each list type and select two items. It should apply, check that the comma-joined name and value are correct, then turn every switch off and apply again. Both properties should then be empty strings. A second check should confirm that a null or empty list leaves the previous values untouched.